The XDMA manager code that copies filter coefficients, corrector coefficients and demodulator LPF reload values into the DSP register block does not build. Each of these copies reaches the register arrays through a member named `FixedElementField`, which is not something C# lets ordinary source code refer to on a fixed-size buffer. I want these copy routines to compile with the normal C# compiler while still writing the same values into the same register storage, so the DSP configuration paths can be built and used again.

Right now, each unsafe block pins a register array such as `LFiltercoeff`, `LFiltercorrectorcoeffre`, `LFiltercorrectorcoeffim` or `LDemodlpfreload` by taking the address of `.FixedElementField` on it. Then it loops over the matching `lc` source array and writes through the pointer. It is unclear where that member name comes from. It is not part of the language surface for fixed-size buffers: in C# a fixed buffer field is already treated as a pointer to its first element. So the compiler rejects these expressions. The intent is plain, though: get a stable `ulong*` or `uint*` to the start of the buffer inside `m_pDspRegisters`.

The fix is to hand the buffer itself to the `fixed` statement, for example `fixed (uint* addr = m_pDspRegisters.LDemodlpfreload)`. The compiler understands this form for fixed buffers in movable storage. It yields the same element pointer that the `&...FixedElementField` expression meant to produce. I prefer this to copying through a temporary managed array or some marshalling helper, because the loops can stay as they are and no extra copy or allocation is added. There are five sites in all, including the `LDemodlpfreload` copy that appears in two separate methods, and each gets the same treatment. This only works if the register struct really declares these members as `fixed` buffers of the matching element type. I still need to check that declaration, and possibly adjust it elsewhere, so the pointer types line up.

The loops take their bounds from the `lc` array lengths, not from the buffer sizes, and that stays as it is. So does the existing behaviour noted in the comment, where a null `dwFiltercoeff` throws. A test should confirm that the file compiles. It should also push known coefficient and reload arrays through these paths and check that each value lands at the matching index of the register buffers.